When a square image is loaded into a camera-capture gallery, it does not get the screen-sized dimensions that tall and wide images get. It keeps whatever resize values were set before. Square photos should be sized to the screen like every other picture.

In CameraCapture.ResizedTexture, one branch handles width < height and another handles width > height. Both set resizeWidth and resizeHeight to Screen.width and Screen.height. When width equals height, neither branch runs. The fields then keep their previous values, or their defaults on first use, so a square picture ends up sized inconsistently. Since both branches already do the same thing, the simplest fix is to turn the second condition into a plain else, so the equal case falls into it. I could collapse everything into one unconditional assignment, but keeping the if/else shape leaves room for the orientations to diverge later, and it changes less. The comment that documented the old gap needs updating too.

For the test in SpaPictureTests, I write a 5×5 RGBA PNG to the file and create a fresh CameraCapture named "gallery2". I send it "ImagePath", run a frame, and assert that the SpriteRenderer's sprite rect is 0, 0, 1280, 720. That pins down that a square source picks up the screen size instead of stale values.